The public document-level loader for IODD descriptions reads the IODD version from the document a second time, even though the path-based loader has already read it to choose standard definitions. It also quietly replaces missing standards with an empty set. Make this loader an internal step of the path-based loading, so the version is read only once and missing standards are not masked.

The path-based entry point calls ReadVersion on the document and uses the result to pick between the V11 and V101 standard definition files. It then hands the document to Load(XmlDocument, StandardDefinitions_t), which calls ReadVersion again. That is redundant work, and it leaves two places that decide the version. Because that Load is public, a caller can also pass null standards, and it silently substitutes an empty StandardDefinitions_t. Such a description would then resolve nothing against the standard variables or units. I want the version, once read, to flow through as a parameter, so the standards and the rest of parsing are always based on the same value.

I'll make the document overload non-public and have it take the IODDVersion. I'll drop its internal ReadVersion call and the null fallback, since its only caller always supplies standards from StandardDefinitions_t.Load. I still need to check the project for other callers of the old public signature, such as tests or tools; they will stop compiling and must move to the path-based loader. A test should confirm that loading V1.0.1 and V1.1 files still yields the matching standards, and that wireless profiles still produce IOLinkDeviceDescriptionWireless_t.